Several helper routines in the system-info helper use throwaway local names such as `yesfalse` and `aa`, which say nothing about what the variables hold. That makes `IsLocal` and `WebRootPath` harder to read and review. Give these locals descriptive names that match the project's prefix conventions. The behaviour of both methods, including return values and exceptions, must stay exactly the same.

`IsLocal` sets a boolean to true when the lowercased machine name contains "local" or equals "localhost", and returns that boolean. `WebRootPath` strips "\\bin" and also the literal "\bin" from the input. Note that "\bin" is a C# escape sequence: backspace followed by "in". It then trims one trailing backslash and then one trailing slash. Both methods work, but their locals are named `yesfalse` and `aa`, which hide their meaning. I'll rename them to `bIsLocal` and `strPath` to follow the b/str prefix style used elsewhere in the code. The same cleanup is going into other helpers, such as `bIsExCopy`, `strParts` and `strHalfCtnt`.

This is a rename only. I won't fix the odd "\bin" escape, the unused `iLen`, or the `throw ex` that resets the stack trace, because each of those could change behaviour and belongs in its own change. Both methods are public static, but their signatures don't change, so callers are unaffected. A test should check that `WebRootPath` returns the same output as before for inputs with "\\bin" and with a trailing "\\" or "/". It should also check that `IsLocal` still follows the same machine-name rule.